In two-player mode the score pictures are off by one. When a player takes the first point, the second score image lights up instead of the first. After five points the marks that are lit do not line up with the five rounds won, so the board never reads cleanly as five out of five. The retry check also looks at the wrong slot. Each point should light exactly one image in order, starting from the first. After five wins the first five should be lit and the sixth should not. A retry should clear the first slot.

In the two-player manager, a successful grab by either side plays robsound, sets ifseatempty, increments enemyscore or playerscore, schedules the next round with Invoke after 2 seconds, and only then calls enemyscorepicture or playerscorepicture. Those picture methods probably pick the child image by the current score value. Because the increment runs first, the first point shows up at index 1. That matches what the current tests assert: Bscore1 after the first point, Bscore5 after five, and child 1 on retry. The tests have been pinned to the buggy numbering.

The fix I want is to call the picture method before the score is incremented, so the first point uses index 0. I could instead make each picture method subtract one. That would mean touching two methods and any other callers, and an index computed as score minus one is easier to get wrong than simply reordering the calls. Moving the call ahead of the Invoke does not change the timing of the next round.

The tests need to follow the new numbering. The first-point test should expect the image for Bscore0 to be enabled. The five-round theory is the one that really pins the behaviour. Passing just the prefix (Bscore or Ascore) and checking only that one image was enabled would not be enough. It should check indices 0 through 5 together and expect exactly the first five seen enabled and the sixth not. That catches a shift in either direction, and it needs System.Linq for the range-and-select comparison. The retry test should check that child 0 of Bscore is disabled after the scene reloads, since that is the slot the first point now lights.

It still needs a look whether each score has a child at index 5. If the picture method reads the score directly, a shifted index could go past the last child. Reordering keeps five points inside indices 0 to 4, which is safer either way.